When a chest-pain report is requested for a patient GUID that returns no patient row, the "请稍后 / 正在为您准备报表数据..." wait message stays on screen. It is never dismissed, so the user is stuck behind it. The wait message should close whenever no patient is found, the same way it closes on the success path.

The method calls loading.ShowMessage as soon as patientGuid is non-empty, before any table or server work. The comment there says the message is hidden again only on the path where a patient is found. The branch that returns "未获取到患者信息！" when the lookup gives no row skips loading.HideMessage entirely, so the wait overlay stays up while the caller just gets an error string back. The fix is to call loading.HideMessage right before that return. I could restructure the whole method around a try/finally, but it is several thousand lines long. A local fix at the one early-exit path is less risky, and it keeps the existing order on the success path, where the message is hidden before the report opens.

I also need to correct the comment at ShowMessage so it lists both places the message is hidden. Other early returns or exceptions between show and hide probably deserve a look. A test should request a report for a GUID with no matching patient and check that the error string comes back and the wait message is no longer visible.